When a player returns to the eidolon grapple panel after a fight, only the fights-left count is redrawn. It uses whatever grapple info the client already has cached. The score, rank and fight log do not change, so a fight the player just won is missing from the log and the points are stale until the panel is reopened. After any fight, the panel should show the server's current grapple state: rank, score, fights left, and a log with the new entry. The log should have no duplicated rows.

Right now the panel listens for SceneEvent.START_NEW_SCENE2 and calls ShowCount. ShowCount reads GetBattleCount from the GrappleInfo held by EidolonGrappleManager and writes it to count_lab. Rank, score and the log are filled only by Refresh at startup. So after a fight, everything except the count stays as it was when the panel opened. The count is only correct to the extent that the cached info was updated by the fight's answer. Nothing in this panel asks the server what the standings are now.

On return from the fight scene, I want to request the grapple info from the server and redraw everything. I'll add a CMD_GRAPPLE_INFO command and send it on the scene event. The success callback passes json.Get("grappleInfo") to a new SetGrappleInfo on the manager and then calls Refresh. The manager's existing user-json path also goes through SetGrappleInfo, so a GrappleInfo is built the same way in both places. I considered patching the score and log locally from the fight result, but that would duplicate server logic and could drift. A fresh fetch is simpler and authoritative. ShowCount becomes redundant, so its count formatting moves into Refresh, and the listener is renamed OnBack. OnDestroy must remove that same delegate.

Refresh will now run more than once on a live panel. It clones log_item into log_grid, so a second call would stack a new set of rows on top of the old ones. Before building, I'll clear the grid by destroying every child except the template item, walking the indices from the end. GameObject.Destroy is deferred to the end of the frame, so the old children still count during the current frame. Whether the new rows end up correctly ordered and counted probably depends on the grid repositioning later, which I should check.

The test should record log_grid's child count before the fight. After winning, it should wait frames until score_lab reads "Points 365", which shows the async reply was applied. It should then assert "Fights 2" and exactly one more log row than before, which proves the clear-then-rebuild leaves no duplicates.